Several report-building methods in the payroll data layer take the first value from an already-split string array and call ToString() on it before comparing it with an ID. The array elements are already strings, so the call does nothing. It adds noise and gets flagged by code analysis as a redundant call. The aim is cleaner code in those spots, with exactly the same comparison behaviour and the same exception messages as today.

In this file there are three places, checking pay revision ID, employee ID and OU ID, that strip brackets from json1 and split it with SplitJsonValues into json11. Each then reads json11[0].ToString() into a local string, which feeds Convert.ToInt32 in a comparison or in the MissingMethodException message. Since json11 is a string array, calling ToString() on an element returns the same string. I'll drop the call and assign json11[0] directly. A null element behaved differently before: ToString() would throw NullReferenceException, while now the null reaches Convert.ToInt32, which returns 0. Whether SplitJsonValues can produce null elements still needs a look; a plain Split never does. If the array is empty, the index access still throws as before. Everything else in these blocks stays as it is.

The same pattern appears in other DAL files: the MISC report reads eachCulomnValue[0], and the transfer report reads empAddonSplitedFieldValues[0] and ouAddonSplitedFieldValues[0] from string.Split. I'll clean those up in the same pass so the codebase stays consistent. There is no behavioural change to test beyond regression. Existing report tests, or a quick report run where header and addon rows line up, should pass unchanged. A mismatched order should still raise the same MissingMethodException text.